Callers of send_command in the meter view's HID communication code pass bare numeric command bytes. Nothing names what each number means, so call sites are hard to read and easy to get wrong. They also have to pass a data array and a count even for commands that carry no payload. I want the command codes named in one place and payload-less calls to be simpler to write.

Right now send_command takes a byte command, a data array and a mandatory count. Every caller passes raw literals such as 1, 8 or 128. Its own comment says an unlisted command is ignored and still returns true, so a mistyped number fails silently. I'll add a public HIDCommand enum beside the existing status enum (the one ending in HPS_ERROR = 9). It will list the codes send_command handles, from CMD_GET_ID = 1 through CMD_GET_PW_TO_RESET = 128. I'll also add a small HIDPollCommand enum for byte 2 of a poll request. Only PRESSURE_UNITS = 1 goes in it for now, because the tick asks for the second half with 2.

I'll keep the parameter as byte and not change it to the enum type. That keeps existing callers compiling, and callers just cast the enum. I'll give count a default of 0 so commands without a payload can skip it. Whether data may then be null still needs checking against how each command branch reads it. The call sites across the project need updating to use the named values, and the numeric values must match send_command's switch exactly. A test should check that each enum value sends the same byte the literal did, and that calls leaving out count behave as they did with an explicit 0.